The test suite only covers the menu and quick match. The Egypt missions 1–10 need tests, starting from the events scene and returning to it. Those tests need the goal-scoring helper that today is private to the quick-match tests, and they should not each copy it.

Right now QuickMatchTests has a private static Goals(goal, count). For each goal it hits the named goal with Find("Puck1") ?? Find("Puck1Soccer") and then runs the engine for 2.1 seconds. The new Egypt tests score goals in exactly this way, so I'm moving Goals into the shared Game helpers next to Hit and Find. I'm not duplicating it. The fallback lookup is implicit and tied to the soccer scene, so I'm replacing it with an explicit puck parameter that defaults to "Puck1". The one soccer call site then passes "Puck1Soccer". This keeps Egypt scenes, which have both Puck1 and an inactive Puck2, from ever quietly picking the wrong puck.

The existing soccer assertions have to behave the same after the switch. After one GoalP2 goal, Puck1Soccer still exists and the GoalP2 audio plays goalSound6. Test runs should confirm that the other quick-match callers still resolve Puck1 through the default.